The update wizard's first page control exposes the text it accumulates for its status label through a public field named with a leading underscore, `_stb`. That naming reads as a private implementation detail, yet the wizard window reaches in and reassigns it before each update run. The field should carry a clear, public-style name that says it holds the wizard's status messages, so callers know it is meant to be touched from outside. Behaviour, including the append-across-calls semantics, should stay exactly as it is.

Today `UpdtControl1` keeps a public `StringBuilder _stb` that is created in the constructor and never cleared. The method that compares local and server repository lists appends to it. It can add "Remote server is not available.", blocks headed "Current versions:" and "Server versions:", or "No Server Updates.". It then sets `lblText2.Content` to the whole builder text. The wizard window resets it from outside by assigning a fresh builder when `_ucCounter == 2`, just before `StartUpdate()`. So the underscore name is misleading. The field is part of the control's surface, not a private backing field.

I'll rename it to `Messages`, which says what it holds. I thought about making it private with a clear or reset method. That would change the contract the window relies on, and it would be more than a naming fix. I also considered turning it into a property. That is compatible for source but not needed here. A plain rename keeps every caller's semantics. The doc comment already warns that repeated calls append. That stays true and still applies to the new name.

Every reference has to move together. That means the constructor, each `AppendLine` in both branches, the label assignment, and the reset in the window's navigation handler. I should search the rest of the project, including any XAML or reflection-based bindings, for leftover `_stb` uses. A test should check three things: a call with `ServerRepoList` null puts the unavailable message in `Messages` and the label, a second call appends rather than replaces, and assigning a new builder clears the earlier text.